Several names in the game code make it harder to read than it needs to be. On the credits screen, the font used for the credit lines is held in a field called `CreditS`. That differs from the class name `Credits` only by the case of one letter, and it sits right beside the local `CreditString`. The save and load code calls its XML serializer `Silica`. The stream setup code stores the stream's kind in a variable called `height`. I'd like these renamed so each name says what it holds. Game behaviour and on-screen output must stay exactly as they are.

The credits screen loads two fonts in its constructor. `Font` comes from "Fonts//MainMenuLarge" and `CreditS` from "Fonts//Instructions". The draw loop then writes each credit line nine times with `CreditS`. There are eight shadow copies at offsets stepping from 648/208 down to 641/201, in Black, DarkSlateGray, Gray and LightGray pairs. Last comes the visible copy at 640/200 in `CreditColor`. Every copy is centred by subtracting half of `CreditS.MeasureString(CreditString).X`, and rows are spaced by half the height of "|". Nothing about this is broken. The trouble is reading it.

`CreditS` is a poor name. C# is case-sensitive, so it compiles, but it differs from the enclosing class `Credits` by one capital letter. Every draw call also pairs it with `CreditString`, which makes the lines a wall of near-identical tokens. When you read `CreditS.MeasureString(CreditString)` it is easy to misread which is the font and which is the text. I'm renaming the field to `CreditFont`. That puts it alongside `Font` and states its type and role. The same reasoning applies in the other two places. `Silica` tells a reader nothing, while `Serializer` does. In the stream setup, the value from `RND.Next(1, 7)` or `WayRND.Next(1, 7)` is passed as the second argument to `new Stream(flow, ..., Error_Death)`. The variable is called `height`, but it reads as a stream kind, so I'll call it `type`. I should still check the `Stream` constructor to confirm its second parameter really means a type, so the new name doesn't mislead in a different way.

I considered going further in the draw loop. The centring width and the "|" height are each re-measured in all nine calls, and they could be hoisted into locals. The nine calls could also be folded into a loop over offsets and colours. Either would shorten the code. But either would also turn a pure rename into a structural change, and then I'd have to re-verify the draw order and colours. I'm keeping this to names only, so it can be reviewed at a glance and can't shift a pixel.

The field has no access modifier, so it is private to the class. The rename therefore stays inside this file. I still want to search the file for any other use of `CreditS` beyond the constructor load and the nine draw calls, and the compiler will catch any I miss. I must rename only the field and leave `CreditString` and the class name alone. A careless case-insensitive replace would damage both, so I'll use a symbol-aware rename. Likewise, `Silica` appears in both the save and the load paths, and each local has to be renamed consistently within its own method.

The comments around the draw loop describe the positions and the "eight shadow copies". They stay accurate after the rename because they don't name the field. The asset paths "Fonts//Instructions" and "Fonts//MainMenuLarge" must not change, or content loading would fail.

There is little to test beyond the build and unchanged output. The project must compile cleanly. The credits screen should look identical: same font, same centring, same nine-layer shadow, same row spacing. Saving and then loading the scores file should round-trip exactly as before. Stream generation should produce the same flows and kinds for a given seed. If there is any rendering snapshot or save round-trip check, it should pass untouched.